The game and app listing pages (Game/index.aspx and App/index.aspx) are supposed to show a category's newest games. Today the list can come up short or empty: once twelve or more newer games are published in some other category, an older category's games drop out of its own list, even though that category still has active games. Each category's list should always show its own newest active games, whatever is happening in other categories.

Right now both GameList(int pid) and the App-side equivalent call GetList with only "GameStatus=1" and a page size of 12, ordered by GameTime. They filter on GameCateId equals pid afterwards, in memory. So the category filter runs on a page already cut down to the 12 newest games across all categories. If another category has twelve newer games, the page for pid comes back empty. The existing comments admit this. The fix is to put the category condition into the query itself, as "GameStatus=1 and GameCateId=@GameCateId" with a dbParam carrying pid, so that paging happens after filtering. I use a parameter rather than formatting pid into the string, to match how GetList takes parameter lists. The in-memory Where and LINQ filter can stay as harmless no-ops. I also rewrite the doc comments, which describe the old limitation.

The test sits with the existing GameList test. It creates an older game and an older app in their own fresh categories. It then adds a new category through Admin_GameBase.ashx CateAdd, looks up its GameCateId, and posts twelve GameAdd requests into it. These twelve newer games are enough to push anything else out of a global top 12. It then asserts that the older game's link still appears inside ul#GameList on Game/index.aspx, and the older app's link on App/index.aspx. Those assertions fail under the old code.